In the official CRM appointment screen, the text for the two appointment filters is built from the wrong source. The description for Filter 1 and Filter 2 (the "فیلتر 1 :" / "فیلتر 2 :" label plus the filter's SharhGadavel) is read against the official database setting. The matching Gadavel and naming entries are kept per financial year. Because of this, the displayed filter text can be empty or out of step with what the user set up for the current year. The appointment summary should show the filter names and labels for the current financial year.

Today the code that builds the appointment's filter text does two things for each filter. It calls LoadGadavelFromSerial on FK_tbl_GadavelFilter1 or FK_tbl_GadavelFilter2 with GadavelControlDataBase.Official_DataBase. If SharhGadavel comes back non-empty, it prefixes it with ReturnNameField using NamingControlDataBase.Official_DataBase. The comment says the load fills the appointment's own filter object and SharhGadavel is read from it right after. So the database selector decides whether anything shows at all. If the Gadavel rows actually live in the per-year database, the load fills nothing, SharhGadavel stays empty, and the filter line is silently skipped.

The fix is to pass DataBaseSalMali to both the Gadavel load and the naming lookup, for both filters. Switching only the naming call would still leave the description empty. Switching only the load would show the text under the wrong label source. The form's designer needs the same change. cmbFK_tbl_GadavelFilter1 and cmbFK_tbl_GadavelFilter2 have CurrentGadavelControlDataBase and CurrentNamingControlDataBase set to Official_DataBase. txtDateStart, txtDateEnd and lblCommentAppointment still point their naming at Pay_DataBase. If those are left alone, the combos would offer values from one database while the summary reads another. Other forms appear to be moving to DataBaseSalMali too (Onvan1, None, Short_* and pyGadavelListPaySatr selectors), so this should probably be one consistent sweep rather than a CRM-only patch.

The empty-string check on SharhGadavel stays as it is, so a filter with no selection still produces no line. A test should do two things. Create filter Gadavel rows and naming overrides in the current financial-year database, assign their serials to an appointment, and assert that the text contains the overridden label followed by SharhGadavel. It should also assert that an unset filter contributes nothing.